The Android UI tests for the configuration app leave three user-visible behaviours unchecked. Sharing history events from the save screen is not tested to produce an .elg file that decrypts to the same events the history would save. Importing an .efi2 firmware file that has no group is not tested to show a description made of the device name alone. Asking for device detection while the monitor holds the configuration port is not tested to say the device is occupied, stop detecting, and offer Retry. These paths need coverage so regressions show up.

Today the history test opens the save view model and calls TrySaveHistoryEvents right away. Nothing taps the share menu button, so the shared file is never checked. I want to tap share_item_menu_button on the top activity and read back save.FileName plus ".elg" from the shared_history_events folder under the app's external files. I then decode it with ICryptographyService.AES256Decode and compare the result to history.GetLogBytesForEncryption. Comparing the decrypted bytes to what the history produces pins the content of the share, not just that a file appeared, and it does not depend on how the ciphertext looks. Saving still happens afterwards so the open-and-list steps keep working as they do now.

The firmware test only imports a grouped file and checks the description "TALROLOR300W (MAIN)". A file without a group is the other branch of the description formatting. I import talrolor300w.efi2 built with Efi2("TALROLOR300W", "3.2.0"), wait for the list count to grow, and assert the last entry reads "TALROLOR300W" with no parenthesised suffix. The count has to be re-read before this import, because the wait compares against it. The later row tap uses IndexOf(file) on the earlier entry, so adding a row after it should leave that tap unaffected. It is still worth a look at whether the recycler lays out that position.

The monitor test starts the monitor, stops it, and asserts IsConnectionStarted is false, and that is all. The occupied-port case never runs. I restart the monitor with start_monitor_button and wait until ISerialPortChecker.IsConfigurationPortInUse is true, so detection cannot race the port opening. Then I call DetectDeviceCommand on a new ZonesAndDevicesViewModel page. The test expects an InfoDialogViewModel whose message is Resource.DeviceIsOccupied, and a DetectWirelessDeviceDialogViewModel that is not detecting and shows Retry.

This all stays inside the existing try, so the finally still runs its cleanup. I close the info dialog and cancel detection so no dialogs are left over for that cleanup or for later tests. I lean on the existing Shown and Wait helpers rather than fixed delays, so the checks follow real state changes.